The slow parry state's update and animation code is hard to follow because its locals have meaningless names like num, num2, vector4, vector5, array3 and collider3. It also copies collider arrays into second variables just to loop over them and uses explicit (bool) casts for Unity null checks. The fast parry state is getting the same cleanup, and the two share much of their lock-on and targeting logic, so the slow parry should read the same way. Make it readable with descriptive names, without changing any gameplay behaviour.

The slow parry state does several things in one long update. While guarding with a lock, a sideways camera-stick push past 0.3 in either direction switches the target to the enemy with the smallest angle on that side. The side is decided by the sign of the cross product with moveDir, dotted against upDir. If there is still no target, the nearest enemy inside lockTargetDistance is taken. Movement projects the stick input onto the ground plane, adds a small push along the negative normal, and then either cancels or reflects velocity off a steep wall. The parry branch picks a target each frame from enemies within targetDistance, preferring one in an attack state. At the end, the walk and parry clip speeds are scaled.

None of this is broken. The problem is that most locals are called num, numN, vectorN, arrayN or colliderN, so you have to reconstruct what each holds before you can reason about the targeting or the wall handling. The fast parry state shares the same lock-switching and nearest-enemy code and is being renamed the same way, so I want both to use the same vocabulary: cameraInput, enemiesInLockRange, bestAngle, lookDir, angle, side and closestDistance. Keeping them identical makes later diffs between the two states meaningful. For the parts unique to this state I name by role. The stick vector becomes inputVelocity, the collision point wallPoint, its normal wallNormal, the offset toWall, the parry search results enemiesInReach with coneAngle and enemyAngle, and the animation factors moveSpeedRatio, walkAnimationSpeed and parryAnimationSpeed.

Alongside the renames I drop the pointless second array variables and iterate the OverlapSphere result directly; foreach over the same array reference behaves identically. I replace the (bool) casts on effectParticles and target with the implicit conversion. For UnityEngine.Object that conversion is the same overloaded null-and-destroyed check, so a destroyed particle system or enemy is still treated as absent. I considered rewriting the awkward negations, such as the double-negated comparison checks and the not-equal-to-target test used before continue, into positive form. That is where a logic slip could creep in, though, and the fast parry version keeps those shapes too, so I leave them alone.

The one cast I touch on purpose is (float) on animationLoops. Multiplying it by animations[0].length, which is a float, already yields a float when the field is an integer or float type, so the result is unchanged. The cast on duration in the divisor stays. Variable scoping is the other thing to watch. The old code reused names like num and num2 across separate blocks in different methods, and the new names have to stay distinct where they share a scope. I keep collider as the loop variable in the lock-switch loop, as the fast parry does, and use nearCollider for the nearest-enemy loop.

In the parry cone loop, the assignment of the cone angle into the per-enemy angle does not feed back into the comparison threshold. I reproduce it under the new names exactly, because this work is meant to change nothing. Whether that loop selects the intended enemy is a separate question that deserves its own look, and it shouldn't be hidden inside a rename.

Since behaviour must be identical, a test should pin down outcomes rather than names. It should check which enemy a left or right stick flick selects given fixed positions, and that the nearest enemy is chosen when no target exists. It should check velocity after contact with a steep wall in both the close and far cases, which part cancels and which part reflects. It should also check the walk and parry clip speeds for given velMagnitude, duration and parryLength values, and that a destroyed effectParticles is skipped on enter and exit.